Work order results in device maintenance are never processed automatically, because the module starts no background processing when the application comes up. The results probably need syncing into follow-up steps such as approval. Results should be handled on their own once the application is running, without anyone triggering it by hand.

Right now the module's OnPostApplicationInitialization is empty, so nothing recurring runs after startup. The worker that synchronizes work order results, WorkOrderResultAynchronizer in the DeviceMainteabces.Workers namespace, does no work unless it is registered with ABP's background worker manager. The name is spelled oddly, but I keep it as it is. I register it from post-initialization because by then every module's services are configured. That probably includes the flowable helper, which can start the approval process for a finished work order.

The registration call, context.AddBackgroundWorkerAsync, is async, but the existing override is synchronous. So I wrap the call in AsyncHelper.RunSync rather than restructure the module. I also need the Volo.Abp.BackgroundWorkers and Volo.Abp.Threading usings, plus the workers namespace.

One edge case: if background workers are turned off in configuration, the worker probably won't start, and that is acceptable. The worker also has to be resolvable from DI, and I still need to check that.

A test should check that after initialization the worker is registered and runs over results, and that startup does not deadlock.